Script waits on sound effects and voices do nothing: a script that asks to wait for an SE or voice channel goes on at once instead of holding until the sound ends. Stopping ambient sound with a fade is also wrong. Short fades (under a second) are dropped and longer ones are cut to whole seconds. Waits should last until the channel finishes, and ambient fades should follow the requested milliseconds.

Right now SetWaitSe and WaitVoice have empty bodies. The old comment says this was to avoid double playback, but waiting never replays anything. It only delays the script. I want each one to look up the AudioSource for the given channel and compute the remaining time as clip.length minus time, in milliseconds. If the source is not playing, the time is 0. That value goes to WrapperManager.WaitWrapper.Wait along with the caller's cancelType. Reusing the existing wait keeps the click or skip cancel behaviour the same as other waits, and avoids writing a separate loop that polls isPlaying. AudioManager needs a way to hand out the voice channel's source. I'll add a small accessor that passes through to voiceController, alongside the SE one I'm calling. Truncating to int may drop a fraction of a millisecond, which is fine. A looping clip would only wait out its current pass. I should still check how a loop behaves.

StopAmbSe divides fadeTime by 1000. As its own comment notes, integer division turns 1500 into 1 and anything under 1000 into 0. I'll pass the milliseconds straight to FadeTimeAmbSE. That fix assumes StopAmbSE reads the value as milliseconds, which I still need to confirm. Tests should pin down three things: a wait on a playing channel lasts about the remaining time, a wait on an idle channel returns at once, and StopAmbSe(500) fades over 500 ms rather than stopping instantly.